Loading game data from the XML config can throw a NullReferenceException when a node list holds non-element children, such as comments or whitespace text. These nodes should be skipped quietly, so that an annotated config file still loads all its games and chapters.

The code walks through gameNodeIds and chapterNodes by index. It casts each entry with `as XmlElement` and then calls GetAttributeNode on the result at once. If a node list comes from ChildNodes, it can hold XmlComment or XmlText nodes. For those, the cast gives back null, and the attribute lookup throws. This stops the whole load. A comment put into the XML by hand is enough to break startup. I will skip null elements right after the cast. That is the smallest fix, and it leaves the handling of real elements as it is. Any element without a "loop" attribute still adds no chapters, as the comment there says.

The manager loop over root.ChildNodes has the same flaw, so I am adding an `is XmlElement` guard there too. A test should load XML that has comments between the game id and chapter elements. It should check that the set of games and chapters comes out the same as it does without the comments.